The song-options panel in the collection screen spells out its five video-type boxes as raw component strings, an Image plus a Button whose onClick is wired by hand. Neighbouring scene definitions now describe their buttons compactly. This panel should be written the same way, so the scene descriptions stay uniform and easier to read.

Right now the "boxes" array on the UICollectionSongOptions panel builds each of its five entries with O("type" + i, "UnityEngine.UI.Image", "UnityEngine.UI.Button(onClick=UICollectionSongOptions.SelectVideoType:" + i + ")"). The same panel already uses the short forms Img and Text for its other arrays. The games collection, tutorial and HUD definitions are moving their buttons to a Button(name, handler) helper. This line is one of the few left in the long spelling. I'll switch it to Button("type" + i, "UICollectionSongOptions.SelectVideoType:" + i).

The helper is only worth using if it produces the same object as the long form. That means an Image, plus a Button whose onClick points at the handler with the index argument after the colon. I still need to check how Button assembles that string so the ":i" suffix survives unchanged. A test should build the song-options panel and confirm that each typeN box carries an Image and a Button whose click calls SelectVideoType with its own index N.